The end-to-end UI tests for the POS app are flaky. Many steps find an element (a table row, a keypad digit, a pay-mode tile, the exit icon, a shortcut) and then click it or fire a key or mouse event on it. The page often re-renders between the lookup and the event, because data loads, timers fire or the previous key press is still being handled. When that happens the event lands on an element that no longer exists and the step fails at random. Every such interaction should survive a re-render so the suite passes reliably.

In these settings tests, and in the checkout, report and member tests alongside them, I see one recurring pattern. The test calls `s.Main.FindAll(...)` or `s.Main.Find(...)`, takes the element, and immediately calls `.Click()`, `.KeyUp(...)` or `.MouseDown()` on it. Examples are the backup row "ANDROID|测试备份", the `img[src*='exit.png']` icon, the "会员" hotkey row, the `.num-key` digits, and the recharge `.tag` and `.pay-item` tiles. The element is a snapshot of one render. If the component re-renders before the event is dispatched, the event handler tied to that snapshot is probably gone, and the dispatch throws or silently does nothing.

The exit flow shows it clearly. I click the exit icon, wait for "订单未完成，不允许退出", cancel the order, then click the exit icon again. Each of those steps follows a state change that re-renders the page. The keypad loops are the same: each digit press re-renders the input, and the `Thread.Sleep(120)` pacing, which is there so keys are not read as scanner input, leaves a window for another render to land before the next lookup. The hotkey test clicks the "会员" row and then, in a separate lookup, fires `KeyUp` with F6. The click itself re-renders the row, so the second event has to find the row afresh.

The screen helper already has a `Click(string)` used for buttons by text, and it seems to cope with this. I want the same for arbitrary elements. The screen should take a function that locates the element, not the element itself, so it can run the lookup again if the dispatch fails against a stale render. So I'll use `s.Click(() => ...)` for clicks and `s.Fire(() => ..., e => ...)` for other events such as `KeyUp` and `MouseDown`. I could add explicit `Until` waits before each click, but that doesn't close the gap between the wait and the dispatch. I could also catch exceptions at every call site, but that repeats the same logic everywhere. Passing a locator keeps each call site a one-liner and puts the retry in one place.

A few details matter. The selectors keep their meaning: `Last`, `First` and `Single` are evaluated on each attempt, so the choice of element is unchanged. A `Single` that briefly sees zero or two matches during a render may throw from the lookup itself, and the helper probably needs to treat that as retryable rather than fatal. Where I still need to check, I'll make sure the helper does not fire the event twice when the first dispatch actually succeeded. A double click on a keypad digit would enter an extra digit, and a double "还原" would be worse. The 120 ms sleeps stay in the tests, because pacing keys as a cashier would is part of what those tests check.

The helpers in the other test files need the same treatment. In checkout, `Press` currently takes an `IElement` scope, meaning a modal captured once. That scope is exactly what goes stale, so `Press` should take the screen and the modal title and re-find the modal inside the locator. `Tile`, `Pick`, `More` and the member keypad loop become locator-based too, and so do the shortcut `MouseDown` calls and the checkout key.

No new assertions are needed. The tests themselves are the check: the exit, restore, hotkey, member-search and recharge-receipt flows should pass consistently when run repeatedly. The stale-element cases they exercise, such as a row clicked and then key-upped, or a digit pressed right after a re-render, are what the locator-based helpers have to handle.